The game shows raw localization keys instead of real text. The shop's section headers read "UI.Shop.Potions" and "UI.Shop.Tools", an owned item's button reads "UI.Shop.BoughtButton", and the comic subtitles read "Comics.1.1". Players should see translated text in their chosen language. That choice, made from the menu flags or the pause dropdown, should still apply on the next run.

Today the shop tests expect the interface to print keys: the section headers in the shop container come out as "UI.Shop.Potions" and "UI.Shop.Tools", and the Beacon row's button reads "UI.Shop.BoughtButton". Lookups of that kind probably return the key itself when no language table is loaded or no current language is set. So the fix belongs in the localization setup, not in the shop. Once a language is picked or defaulted at start, the same headers and button should resolve to "Potions", "Tools" and "Bought" in English. The shop tests then need to expect those strings, and the comic subtitle checks need the English sentences. LanguageChoisePanel probably also has to pick up its own options in Awake, before it hides itself in play mode.

Edge cases need care. The picked language has to be saved, and "en" should end up under the "Language" pref. A run started in Russian should show Russian subtitles again after a restart. The pause dropdown should mark Russian as current. Choosing English, the first item in its list, must still count as a change even though index 0 is the default. A new language test should cover this whole path and assert only debug log lines.